Int16 and UInt16 Modbus values are always decoded as if the byte order were AB_CD, whatever byte order the setting names. A device that sends 16-bit registers in another order reads back wrong values. The wanted behaviour: 16-bit types honour the configured byte order the same way the 32-bit and floating types do.

In ValueHandler.ProcessValue, the Int16 and UInt16 branches hard-code ByteOrder.AB_CD when they call GetByteArray. Int32, UInt32 and the floating types pass setting.ByteOrder instead. The existing test even pins down the current behaviour: it decodes 0xFFFE as Int16 with DC_BA and expects -2, and it calls these "small types" that ignore byte order. I pass setting.ByteOrder in both 16-bit branches, which matches the sibling cases. The single-register length guard stays as it is. Int8, UInt8 and Bit don't depend on byte order, so they stay unchanged.

For tests, the old assertion no longer holds. I move Int16 into the round-trip test that runs for every byte order: GetValue(-2) followed by ProcessValue should give back -2. That probably only works if GetValue already encodes 16-bit values by the setting's order, so I still need to check it. I rename the remaining test to cover only the byte types and the wrong-length cases.